SmartTextMesh has picked up some redundant bits: the catch block formats the exception message into a temporary string before logging it, and there are pass-through locals and an unused split array. Tidy these away so the text-wrapping code is easier to read, while logging and wrapping behave exactly as they do now.

In the catch for ArgumentException, the code builds msg with string.Format("{0}", e.Message) and passes it to Debug.LogError. That format call yields the message unchanged, so I can log e.Message directly. In the word-appending routine, remainder is only a copy of inputString used once for Split(' '), so I split inputString itself. In the line-break handling, pos just mirrors i before going into breakLinePos, so I add i directly. Further down, after the HTML handling, parts is filled by tmp.Split(' '), but that routine works from chars (tmp.ToCharArray()), so parts looks dead there. I still need to confirm nothing later in that method reads it before dropping it. The same name exists in the other method, so I must not touch that one.

I'm keeping this to local cleanup. I'm not restructuring the wrapping logic, because the goal is no change in behaviour. A test should check that wrapped output and breakLinePos contents match the current results for text containing spaces, newlines and HTML tags. It should also check that an ArgumentException still logs its exact message.